In the frames viewer, if I open a raw capture file and then open a results database, pressing OK rewrites the earlier raw file with the cap locations from the database. The raw file should stay untouched when OK is pressed for a database. OK should still return the listed cap locations.

FormViewFrames keeps a rawFilePath field. When ShowFileCapInfo loads a file whose extension is not ".db3" it reads it as a raw file, and the OK handler probably saves the cap locations back to whatever rawFilePath holds. The ".db3" branch reads from SQLite but leaves rawFilePath alone. So a path from a raw file opened earlier survives, and OK writes the database's caps into that unrelated raw file. I clear rawFilePath to an empty string at the top of the database branch, and the OK path probably already skips the save when it is empty, though I still need to confirm that. I prefer this to adding a separate "is database" flag. The field itself then says truthfully that no raw file backs the current view.

The test builds a run and converts it with clsResultsDB.RawtoDB. It snapshots the raw file's bytes, shows a form constructed on the raw file, and then calls ShowFileCapInfo by reflection on the .db3. It checks that the listed caps are 5 and 40. After btnOK_Click it checks that the DialogResult is OK, that CapLocations is 5 and 40, and that the raw file's bytes are unchanged.